Every colour in the details screen is built by calling Cards.Brush with the colour we actually want plus the same purple "#7C5CFF" as a second argument. That repeated second value is noise. It makes each call look as if it picks between two colours, and it hides the colour that really matters. I want these calls to pass only the intended colour. What the screen renders must stay exactly the same.

Right now every Cards.Brush call in the DetailsView partials passes a hex string and then the constant "#7C5CFF". This covers the loading row in the source picker, the resume-left label, the history progress track, episode thumbnails, tags, reviews, awards and season chips. Nothing ever varies the second argument, so it is likely a fallback for when the first string fails to parse, or leftover plumbing that never carried meaning. Its exact role in Cards.Brush still needs a look. The plan is for Cards.Brush to take a single colour string. Every call site then drops the trailing purple, and nothing else changes, including ternaries like the tagFg pair or the razzie versus gold mark. Hiding the purple inside a wrapper would keep the redundant argument in spirit, so I would rather clean up the calls.

Before I change any calls I need to know what Cards.Brush does with the second argument. If it is a parse fallback, a typo in a colour string would now show up differently, so I should check that every literal here is valid #RRGGBB or #AARRGGBB. Some are computed, such as the pct < 50 choice, but they still come from two literals. Cards.Brush probably has callers outside DetailsView, and all of them must move to the new shape. A useful test builds a brush from an eight-digit ARGB string like "#8C0B0D14" and asserts that the colour and alpha come out as before.